Opening the pet strengthening UI, or touching its selection state before the server has sent any data, can throw a null reference. Code that reads the eaten equipment lists or the eaten pet ids before they are filled then crashes. These collections should start out empty instead of null, so the screens work safely in that state.

In PetStrongModel, eat_equip_items_data, eated_ch_pet_ids and eated_fanhuan_equips are declared without initializers, so they stay null until something assigns them. Any caller that iterates them, reads Count or calls Add before that assignment hits a null reference. upgrade_auto_sel_set in the same class is already initialized inline, so the fix is to give the other three the same treatment: start them as empty lists. The other option would be null checks at every use site. That spreads the fix thin and is easy to miss in a new caller, so I prefer initializing at declaration.

The same pattern exists in other models, such as the BaowuUpgradeModel equip list and the PetXianjiModel lists and shouhun dictionaries, so I fix those alongside this one. Code that reassigns these fields should still work. Whether any reset path, such as OnRestart, sets them back to null still needs a look. A test should build the model fresh and check that each field is non-null and empty.